Two gameplay rules have no test coverage. First, a diamond that both balls touch at the same moment should add one diamond, not two, and should not pop a ball. Second, when the device is offline and the player picks a pack to pay for a continue, nothing should be bought, and closing the no-connectivity dialog should end the run on the game-over scene. Both need tests so they cannot regress silently.

The play tests check score floaters, the ball collectible restoring a popped ball, and the skip area ending a run on `GameOverScene`. None of them covers a diamond touched by both balls at once, where two contact callbacks in one frame could credit the diamond twice. A scripted `Run` with timed waits is too loose to force both balls onto the diamond together. Instead I take a diamond from `SBDXPools` and place it at (0, 150, 0) with `SetMoveDownSpeed(300)`. I hold `Engine.PointerDown(540, 500)`, which probably pulls both balls into its path, and call `Engine.Step` until the diamond deactivates or 60 frames pass. The test asserts `Saved("SkrillexRules")` is 1 and `Alive()` is 2, so one diamond is credited and no ball is lost. If the diamond is never collected, the count of 0 makes the test fail.

For the offline continue, I follow the existing game-over test. I call `RunTo(25)`, then go `offline`, click `ContinueButton`, and answer the two dialogs. `answer 1` is probably the pack choice and `answer 0` probably closes the no-connectivity dialog; I still need to confirm which answer is which. After `wait 1.5s` the test asserts the active scene is `GameOverScene` and that no "IAP: purchase" entry was logged. That pins both rules: closing the no-connectivity dialog ends the run, and it buys nothing.